Two bugs need fixing. First, in an event battle, a weapon whose event multiplier is zero or less ends up with zero attack power, even though its defense is left unscaled. Such a weapon should keep its normal power and defense. Second, a character's representative title string gives the first title that has display text even when the character doesn't hold that title. It should give the first title the character actually holds.

EventDefense already falls back to the plain Defense when EventMag is non-positive, and its comment admits that EventPower lacks the same guard. EventPower simply multiplies Power by EventMag, so a weapon with no event multiplier drops to zero power once WeaponData.GetPower is called with the event flag set. I could clamp the multiplier somewhere upstream, but then the two getters would still disagree about what a zero multiplier means. Mirroring the existing EventDefense check inside EventPower keeps both getters consistent and local, and it leaves null weapons returning 0 as before. The EventDefense comment also needs rewording so it no longer describes the asymmetry.

RepresentativeTitleString walks the Titles enum and skips NoType, but it returns on the first title with text without calling TestTitles. The fix is to require both conditions, so it returns null when the character holds no titles. For tests, I'll register a master weapon record with power 10 and defense 2 that has no event multiplier, and check that event-mode GetPower and GetDefense return 10 and 2. That probably depends on a missing multiplier reading as non-positive, so it needs confirming. I'll also extend the titles test: once Leaders is set, the representative string should equal the Leaders title text.